The end user and search admin views are numbered in a way that disagrees with the preference code: that code reads the end user view as 1 and the compliance view as 2, while the site mode enumeration gives 1 to compliance. The numbering is being corrected so that end user is 1, search admin is 2 and compliance is 3. The backend tests post compliance-mode requests with a numeric site mode of 1. After the correction they would silently run as end user. They need to keep exercising compliance mode with their existing expectations.

Today the site mode enumeration runs Browse, COMPLIANCE, ENDUSER (aliased EndUser), then NotSpecified at ENDUSER + 2, then SearchAdmin and WebConsole. That makes compliance 1, end user 2, NotSpecified 4, SearchAdmin 5 and WebConsole 6. The comments say AdminPreference.initializeViewIds reads the end user view as 1 and the compliance view as 2, and UserPreferences reads those same views as EndUser and SearchAdmin. So I am reordering the enumeration to ENDUSER, then SearchAdmin, then COMPLIANCE, then NotSpecified. WebConsole becomes NotSpecified + 2 so that it and everything after it keep their old values. DM_COMMON stays equal to COMPLIANCE, but I am declaring it just ahead of the Compliance alias so that ToString still writes Compliance.

The tests in this file send the mode as a bare number inside the request XML. That happens in the secured search query for a local user, the IsIndexServer and IsExchangeIndexServer checks, and the file browser's BrowseFolders and BrowseFolderData requests, all with siteMode 1. The document preview request carries mode 1 as well. Each of these is written to mean compliance. Once compliance moves to 3, a literal 1 will deserialize as end user. These tests are about behaviour under the compliance view: the local user's query that takes the management server's domain, the highlighted preview, and folder browsing. Sending 1 would either fail them or, worse, pass while covering a different branch. So every one of these literals becomes 3. The assertions stay untouched, because the expected behaviour has not changed, only the number that names it.

I could send the member name instead of the number, which would survive any future renumbering. But these requests imitate what clients put on the wire, and the existing callers send integers. Switching to names would change what the tests exercise, and I have not confirmed that every request type parses names the same way. Keeping integers and updating them to the new value keeps the tests close to real traffic. It also makes the renumbering visible in the test code, which is useful.

I need to be careful about which numbers move. Only 1, 2, 3 and 5 shift meaning. NotSpecified stays 4 and WebConsole stays 6, and the later members keep their values. Any test sending 4, or 6 or higher, is unaffected. The preview request's mode field is probably the same enumeration, since the old value 1 was used exactly where compliance is meant, so it moves to 3 with the others. The request with no siteMode at all falls back to whatever the default is. It should be left as it is and keep the same expectation.

The same sweep has to cover the other test file, which posts BrowseClients and GetCIState requests with siteMode 1; those become 3 too. Beyond the tests, I should still check production callers that hard-code 1 or 2 for compliance or end user. The comments suggest the preference code already expects the new numbering, but anything else that stored the old integers needs a look.

What the tests should pin down is that compliance behaviour is reached through value 3. The local user's query must still come out as the APPID clause for the subclient. The preview must still highlight "tax" for the first document and return empty for the second. The index server checks must still answer true and false as before, and the folder browse must still list reports and tax. If any of these starts failing with 3, the deserializer is not mapping the new value to compliance.